When a CNAB 400 return file from this bank is loaded, every settled title gets today's date as its credit date and fee date. The credit date printed in the file is ignored. Settlements should carry the credit date the bank actually reports, so that reconciliation matches the bank statement.

In this return parser, textoDataPago is never read from the detail line. That leaves it at the "00/00/0000" sentinel. The next check swaps that for DateTime.Now, and the later steps use it as both the credit date and the fee date. The occurrence date at 0-based offsets 110–115 is already parsed into textoData, but nothing reads the credit date at columns 296–301.

I'll build textoDataPago from the two-character pieces at offsets 295, 297 and 299. I'll prefix "20" to the year so the result has the same dd/MM/yyyy shape the sentinel check expects. A line with zeros there becomes "00/00/2000", not "00/00/0000", so the equality check no longer catches it. That case, and any other unparsable text, falls to the existing try block, which per the comment should end in today's date. I should confirm the catch path really does that. A test should write a settled line (command 06) with 160725 at column 296 and assert that both DataCredito and DataTarifa come out as 16/07/2025.